The re-import archive assistant no longer matches the current web service contract. The service's archive status values and archiving mode names have changed. The new status names use "InProgress…" where the old ones used "Running…", and the modes are now called things like "calendar items only" and "emails only". The add-in still uses the old names, so it does not build. It also still reads the Outlook user-property names for "archived" and "archived on" from its own base-class fields. Those names should come from one shared definition so that every assistant agrees on them.

This assistant does three things that depend on outside names. It reports its start to the server by setting the user's `CurrentStatus` to `RunningReImport`. It builds a DASL-style filter that starts with `SELECT … FROM Folder WHERE "<name>" = 1`, where the name is `ArchiveAssistantBase.MetadataFieldName`, and then narrows the filter by `ArchiveAssistant_ArchivingMode`. That switch uses the cases `Calendar` and `Mail`. Finally, when it resets an item, it clears the "archived on" property through `MetadataFieldName2` and the "archived" property through `MetadataFieldName`, then saves once. The service enums have been renamed, so `RunningReImport`, `Calendar` and `Mail` no longer resolve.

The fix is a straight rename to the new names: `InProgressReImport`, `CalendarItemsOnly` and `EmailsOnly`. For the properties, I point the filter and the reset at `LANDETROPropertyNames.LANDETROArchived` and `LANDETROArchivedOn` instead of the base-class fields. That way the on-going, one-time and re-import paths all share one definition. One of the sibling files still writes the literal "LANDETRO Archived On", so I need to confirm that the shared constants hold exactly the same strings as the old fields. If they differ even in spacing or case, the quoted name in the `WHERE` clause matches nothing. The reset would then also silently skip properties, because `UsingProperty` hands back null and the null check swallows it.

I keep the filter logic and the single-save reset exactly as they are. The only changes are the identifiers. The earlier branch of the mode switch, the one that combines mail and appointments, still needs a look to confirm it uses the new name for the combined mode, which is `All` elsewhere. The same contract change reaches beyond this file. The on-going and one-time assistants need `InProgressOnGoing` and `InProgressOneTime`. The other filter builder needs `All`, `CalendarItemsOnly` and `EmailsOnly`. Files that imported `User` as a namespace need `using static`, and their `ArchiveAssistantError` and `Error` statuses become `ErrorGeneral`. Any remaining users of `MetadataFieldName` and `MetadataFieldName2` should probably move to the shared names as well.

Tests should pin down three things. First, the generated filter text for each archiving mode, both with and without dates, keeps the same property name and message-class patterns as before. Second, starting a re-import sends `InProgressReImport`. Third, a reset clears both properties on an item that carries them.